Loading texture packs leaks GPU textures. When a single tile image fails to decode, its temporary texture stays alive. When a whole pack fails partway through loading, for example on a bad pack.json or a read error, the scratch texture used while reading its tiles also stays alive. Users who browse or retry several broken packs slowly pile up unreleased Texture2D objects. Failed loads should clean up after themselves and still report failure as before.

The helper that reads a tile image creates a point-filtered, clamped RGBA32 Texture2D. It then returns that texture only if ImageConversion.LoadImage succeeds, and returns null otherwise. On the null path nothing owns the texture, so it is never released. Unity objects are not freed by the garbage collector, so the texture needs an explicit UnityEngine.Object.Destroy before the null return. In Load, the scratch texture is declared inside the try block. If anything throws after it is created, such as a tile lookup, a file read, or a malformed definition, the catch block cannot reach it. It only logs a warning and returns null, so the texture is leaked.

The fix is to hoist the texture variable above the try and start it at null. The catch then destroys it only when it was actually created, so a failure while reading or parsing pack.json, before any texture exists, still works. I am not adding a finally block, because I have not checked how the success path handles the scratch texture. That needs a separate look, and I don't want to destroy something the returned pack might still reference.

The other file touched alongside this one has an unrelated water-alpha condition that now checks preset instead of pack, plus a sprite-mask bound. Neither affects this cleanup. A test should feed a corrupt tile image and a pack whose processing throws after the texture exists. In both cases it should check that null comes back, the warning is logged, and no extra Texture2D instances remain.